The Bond menu and BizControl.Bond sources carry many stale using directives and some dead code. Tidy up the Bond menu form's imports so only namespaces it still needs are pulled in, without changing behaviour. This cuts noise, build warnings and needless dependencies.

This file under BRITEREX.Menu.Ins.Bond imports BRITEREX.AutoTaskWF, BRITEREX.AutoTaskWF.Services, BRITEREX.Caches, BRITEREX.EquityCache and RALNEDEX.Controls. As far as I can tell, none of the form's code uses types from these namespaces any more. I plan to drop those five directives and leave the rest alone, including System.Runtime.InteropServices. Other files in the same pass are getting an alias that pins IClientCacheReader to BRITEREX.Cache.EquityCache, probably to avoid ambiguity with a type of the same name somewhere else. This file probably needs no alias, because BRITEREX.EquityCache will no longer be imported, but I still need to check that nothing here refers to IClientCacheReader unqualified.

The risk lies in extension methods and implicitly used types. A removed namespace might provide an extension method or a designer-referenced type that a quick scan misses. So I will rebuild the menu and BizControl projects with the designer partial included and watch for unresolved symbols. No runtime behaviour should change. The real test is a clean compile plus opening the Bond menu form as usual.